The batch process detail screens show each batch group by its raw enum name, such as CreateMaroFile, which reads poorly. They should show the name split into words, "Create Maro File", through a small display-side lookup in the presentation project that sits next to the model's lookups. The process flow screens (vendor, Medicaid billing, security) and the batch process detail navigation must keep working exactly as now. They must still refer to the same system process values, open the same detail views and reload the same flow groups after a restart.

VendorProcessFlow refers to its system process as a bare Lookup.SystemProcesses.VendorProcessFlow in four places: the constructor that sets SystemProcessId, the two navigation handlers that build a BatchProcessDetail for single and file processes, and Reinitialize, which reloads the group through BatchProcessGroupFactory. The same handlers already write Model.Lookup.BatchGroups in full for the batch group cast. So the bare form only works because nothing else named Lookup is nearer in scope.

Adding a display-side Lookup namespace to this project changes that. Within the project, a bare Lookup would probably bind to the new namespace first. That namespace has no SystemProcesses, so these references would stop compiling. I could give the new namespace another name or add an import alias, but it is meant to be the presentation-side counterpart of Model.Lookup, so the matching name is deliberate. Writing Model.Lookup.SystemProcesses in full matches how BatchGroups is already referenced here and leaves nothing to resolve by accident. The new helper itself uses the fully qualified Tormevo.Model.Lookup.BatchGroups for its parameter.

The same qualification has to go everywhere the bare form appears. That covers MedicaidBillingProcessFlow, SecurityProcessFlow and the Select Case in BatchProcessDetail that routes back to each flow screen. Other flow view models probably need it too, so I still need to search the project for any remaining bare Lookup. The runtime behaviour should not change: the values and call paths are the same. A test should confirm the project builds, that VendorProcessFlow sets SystemProcessId to VendorProcessFlow, that both navigation handlers pass that value to BatchProcessDetail, and that Reinitialize requests the VendorProcessFlow group. It should also check that the name splitting turns CreateMaroFile into "Create Maro File".